Several client test classes each keep their own private copy of the same small helpers. One switches developer mode on or off through a throwaway config file. One looks up a bound plugin setting. One finds or creates a transform at a slash-separated path in a loaded scene. The copies have already drifted apart. They use different config file names and different loop styles, and some put the section/key in the assertion message while others don't. We want one shared version that every test class uses, so a fix or tweak lands everywhere at once and new tests don't grow yet another copy.

Today AudioTests has its own private Setting<T>, Node and DeveloperMode. RaidStartTests and LightingCameraTests carry near-identical copies. They differ only in small ways. AudioTests' Node takes a required position and rotation and always sets them, while RaidStartTests' Node takes nullable ones and sets only what is given. DeveloperMode writes to "a48-dev-", "rg-dev-" or "dev-" prefixed .cfg files under Client.Root. RaidStartTests' Setting omits the section/key assertion message. This is plain duplication with drift.

The shared Client class already hosts process-wide test state and helpers like Logged and Since, so I'm putting internal static versions there. Each test file then pulls them in with a using static of Client, and the call sites stay unchanged. I'm taking the nullable-argument Node from RaidStartTests because it covers both callers. AudioTests passes explicit vectors, which convert implicitly to Vector3?, so its behaviour is the same. For Setting I keep the message-carrying assert, since a failing lookup then names the missing key. DeveloperMode settles on one "dev-"+on file name. The tests run one at a time in the "client" collection, so different classes reusing the same file names should be fine. Still, it's worth checking that nothing depended on the per-class file names. The alternative is a separate helper class, but Client is already statically reachable and already imported by these tests, so that adds little.

Client needs new usings for BepInEx.Configuration, UnityEngine and UnityEngine.SceneManagement. The System.Linq calls in Node probably resolve through implicit usings, which needs a check. In the test files, any usings left unused after the copies go should be looked at. No new test is needed. The existing A5, A8, raid and lighting tests exercise the helpers. What should still pass is that Node reuses existing children rather than duplicating them, and leaves the transform untouched when no vectors are given.